The Daub-O-Meter rewards table in the feature bar cycles through its rewards every few seconds. When it is handed a new set of rewards after it has already switched at least once, which happens when the bar moves to its next tier and when the round summary fills it, it should start over with the new set: show the first new reward at once, then animate to the second at the next switch. Nothing checks this today, so a leftover position from the old set could quietly skip or repeat rewards. I want a test that locks this order in.

The existing tests in this class cover the meter's start data for a round, but nothing drives `DaubOMeterRewardsTableView` through its timed switching. The view takes its items through `SetItemsViews` and starts cycling with `StartSwitchRewardsAnimation`, switching every `DaubOMeterConstants.ChangeRewardsTimeoutMs`. The risky case is a reset in the middle of a cycle. If the table keeps its position from the old set (three items, already moved past the first), the next switch on a two-item set could land on the wrong reward or animate the first one again. I still need to check how the view tracks its current index. This task only asks for the test, so I am not changing the view.

I build the test on a real `TestGame` with a `ContainerNode` canvas, which is why the file needs `Monosyne.Scene.V3`. The table's content goes on the canvas, and time moves through `game.Tick` in 50 ms steps until just past one timeout (the timeout plus 150 ms). That lets the view's own timer run and avoids calling any private switching code. The real item scenes are not part of the game's code, so I add a small fake, `TableItem`, that derives from `ContentView` over an empty `ContainerNode` and implements `IDaubOMeterRewardsTableItemView`. It counts only `ShowAsync` calls, and its other methods do nothing.

The sequence is: three items, start the animation, wait one switch. Then hand over two new items and wait one more switch. The second new item must have been animated in exactly once, and the first must have no animated shows. The first item is expected to appear at once, probably through a non-animated call, so a `ShowAsync` on it means the cycle restarted wrongly. Exact counts also catch double switches. Tick steps of 50 ms over the boundary give some slack, but a second switch can't fit in the window. I dispose the table at the end so its timer stops.